Right-clicking an image and choosing to set it as desktop wallpaper or to copy it treats any image URL containing "image/" as inline base64 data. Ordinary web images whose path contains "image/" then fail. Only true data-URI images should go down the base64 path.

Right now both SetDeskTopPaper and CopyPicAsync decide whether state.SourceUrl is an inline base64 image by testing whether it contains "image/" anywhere. That substring is common in normal URLs, such as a site path with an /image/ folder. Those URLs get handed to Helper.ImgHelper.Base64StringToImage instead of going to the other branch, which probably downloads the file. The conversion then likely fails, the img != null check is false, and the action does nothing.

The precise test is whether the URL is a data URI with an image media type. So I check that it starts with "data:image/", ignoring case, because the scheme and type are case-insensitive. I apply the same check in both methods so they stay consistent. I leave Base64StringToImage as it is. Tests should cover an http URL containing "/image/", which must skip the base64 path, and a "DATA:image/png;base64,…" URI, which must take it.